The PmfRecord fields don't match what they hold. The grid shows and edits voice word, mark, sound, distance, direction, memo 1, memo 2, TEL, address and registration date. The struct calls these Extra, Style, Category, Range, Icon, Tilt, Heading, Detail, Fill and Id, and the reader is called ReadPlacemarks even though it reads PMF files. Every mapping between grid columns and record fields has to be checked against comments, and errors are easy to make. I want the record and reader named for what the PMF file and the UI actually contain, with the file format and behaviour unchanged.

Right now ReadPlacemarks opens the file as code page 932 and fills a PmfRecord from fixed token positions. WritePmf writes those positions back as a '#'-prefixed, tab-separated line. The field names don't describe the data. token[9] goes into Category, but the grid column it feeds is PF_clmSound. token[14], gated by the "00" flag in token[13], goes into Icon, but that is the direction (方位). token[0] goes into Id, but it is the registration date. The same mismatch runs through the rest. The calling form only makes sense because of the Japanese comments beside each assignment, such as oPmfRec.Tilt next to メモ１ and oPmfRec.Fill next to 場所. The cause is plain misnaming, not a logic error.

I'll rename the fields to match the grid's column enum: Sound, SoundText, Direction, Mark, VoiceWord, Distance, Memo1, Memo2, Tel, Address, CreateDate. ReadPlacemarks becomes ReadPmf, which pairs with WritePmf. I considered keeping the old names and adding better comments, but the comments already exist in the form and haven't kept the mapping obvious. The pmfClmInf names (PF_clmSound, PF_clmDirection and so on) are the vocabulary the UI uses, so matching them makes each assignment easy to check by eye. I'm not touching the token indices, the sentinel logic or the output line order. This is a rename only.

The sentinels need care, because their comments describe meaning, not just names. On read, a flag of "00" in field 13 maps Direction to "FF". On write, "FF" becomes flag "#00" with direction "00", and anything else gets "#01". Sound "FFFF" blanks the sound text and writes sound flag "#01", and any other sound writes "#00". I'll update those comments and the local variables (soundText, soundFlag, direction, directionFlag) in step with the fields. The long comment listing field positions also needs rewriting. I'll extend it to cover mark at 15, distance 17, memo 1 at 18, memo 2 at 19 and address 21, since those were missing. The header comment names the reader and says "icon flag", so it changes too.

Beyond this file, the form that loads PMF needs the new method name. Its strWork array and its save loop assign every field, and all of those need the new names. The save loop also tests Category != "" and sets Description from the sound cell's FormattedValue, which becomes Sound and SoundText. The existing round-trip test builds a PmfRecord with an object initializer and checks Icon and Description after reading, so it has to move to the new names. Since these are struct fields and a public method, anything else that references them will fail to compile, which makes missed spots easy to find.

The test should still show that the on-disk layout is identical. It should keep asserting the eight fields from index 9: "#005A", "#00", "#02", "#駅", "#00", "#00", "#31", "#ご注意ください". That covers the sound flag, the two-digit hex name length for a one-kanji name, and the direction flag and value for the "FF" sentinel. After reading back, it should check that Direction is "FF", SoundText survives and Longitude round-trips to 139.44551. If those hold, the rename hasn't shifted any index.

One thing I'm deliberately not changing is the struct's field order relative to the file. It doesn't affect anything, since nothing serializes the struct by layout, as far as I can tell. I'll keep Latitude and Longitude where they are to limit churn.